The success value of `PQZStatus` is spelled differently across the client: `SUCCESS`, `Success`, `Succeed`, `NoError` and `Ok` all appear in success checks. This makes it hard to see which checks mean the same thing, and easy to compare against the wrong value. I want every success check and success return in the overview and energy modules to use one spelling, `OK`, with no change in behaviour.

In this overview service there are two save methods. The first sends component locations to the root server. When `result.ResponseStatus` equals `PQZStatus.SUCCESS`, it updates the local components, publishes `ComponentsLocationChangedEvent` and returns `SUCCESS`. The second saves a line-diagram location and also returns `SUCCESS` on success. Both fall through to a trailing `return PQZStatus.SUCCESS`, and both return `WCF_GENERAL_ERROR` from their catch blocks. The problem is naming, not logic. Other modules test the same success outcome with `Success`, `Succeed`, `NoError` or `Ok`, and nothing in this file shows that these names are the same value.

I will move every success comparison and success return here to `PQZStatus.OK`. I will leave the error paths and the event publishing exactly as they are. The map view model compares the status returned by `SaveGeoMapComponentsCoordinates` against the success value, so its `status == ...` checks must switch to `OK` at the same time. Otherwise a successful save would read as a failure and the saved-coordinate notification would be skipped. The energy view models and the wizard need the same switch, and any remaining uses of the old names elsewhere still need a look.

A test should check three things:
- A successful request returns `OK` and publishes the location-changed event only after the local components are updated.
- A non-success response leaves the local state alone and publishes nothing.
- An exception still yields `WCF_GENERAL_ERROR`.